The starter interface has no way to add plain noise to a photo. The only noise-like option is the black & white photo effect, which applies noise together with a monochrome look. Users want a Noise entry in the function groups with its own toolbar button. Picking it should show a strip of preview thumbnails that add increasing amounts of uniform noise to the current image, alongside the untouched original. That way they can pick a grain strength visually, the same way they pick frames or blurs.

The stack control works from a StackFunction enum. Each value maps to a thumbnail builder in the Select Case that runs when a function page is chosen. The interface side passes numeric IDs through LoadFunctionPropertyPages, so a new "Noise~NoiseIcon~1240" page needs a matching enum member with the value 1240. Without one, selecting the page would reach no case and build nothing. I'll add Noise = 1240 and a case that first calls AddSourceImage, so the original sits at the head of the stack for comparison, then calls a new InitNoise builder.

InitNoise follows the pattern of the existing black & white builder: ten thumbs with i from 10 to 100 in steps of 10. Each thumb uses RasterActionType.Noise_Add instead of icNoiseEffect, which is the mono-styled effect. I'm not reusing that routine because users want colour-preserving additive noise. The strength goes in the same parameter slot as before, the next value is 0 rather than 5, and one later flag is 1 rather than 0. I should check in CtlPPPImager that Noise_Add reads those parameters the way I expect, probably as amount plus a uniform distribution. Captions read "Noise +10" through "Noise +100".

Elsewhere, the interface needs a TSBtnNoise click handler that sets WorkingFunctionsGroup.Noise. The WorkingFunctionsGroup enum needs that member, and a NoiseIcon resource probably has to exist. A test should confirm that choosing the Noise page yields the source image plus ten thumbs, captioned with amounts 10 through 100 in order.